The settings-file tests carry two near-identical round-trip tests. One runs under the default culture with English keys. The other runs under Japanese with Japanese keys, but it checks fewer fields. The English one never checks which keys are written to disk, and its header string is plain ASCII. So a non-ASCII value going through the CSV is only covered in the Japanese case. I want one round-trip test, run once per culture. It should check the written key lines and the full set of restored values, so the two cultures cannot drift apart in coverage.

Right now TheSettingsFileRoundTripsValuesAndPresets seeds settings and calls AppInitial. It sets Gain, Threshold, HeaderAdd, HeaderString ("head"), NetMask, sPlus(8).Thres2Value, sPlus(3).Lpf and PlusNumber. Then it writes with AccessDefaultFile(f, True), reinitialises, reads the file back and asserts every field. UnderJapaneseTheSettingsFileRoundTripsWithJapaneseKeys repeats the same flow after setting AppCulture to ja-JP. It covers only Gain, HeaderString ("ヘッダ"), Thres2Value and PlusNumber. It also asserts that the file contains "ゲイン値,4" and "8_しきい値2設定,123456". The two tests duplicate setup and assertions, yet each one checks something the other does not.

I'll merge them into one xUnit Theory, TheSettingsFileRoundTripsValuesAndPresetsUnderItsCulture. It takes the culture name, the expected gain line and the expected preset line as InlineData. The rows are "en-US" with "GainValue,4" and "8_Target2Threshold,123456", and "ja-JP" with the Japanese pair. Both cultures then run the full set of fields, and both check the on-disk keys. An earlier test in the file already expects the English file to contain "GainValue,5", so "GainValue,4" fits that naming. I'm inferring the preset key "8_Target2Threshold" from the Japanese one and the naming pattern. I need to confirm it against the key table before I rely on it.

I'll set AppCulture explicitly for en-US too, rather than trusting the default. The test should not depend on whatever state an earlier test left behind. I'll use "ヘッダ" as the header string in both rows. That way non-ASCII data goes through the file under the English culture as well, and it shows that encoding is not tied to the key language. An InlineData table is better here than two hand-written copies: adding a culture becomes a single row, and the assertions cannot diverge.

One edge case is that AppCulture is set after AppInitial, and the reload path calls AppInitial again. If AppInitial resets the culture, reading back could use different keys from the ones written. The old Japanese test followed the same order and the existing assertions expect it to pass, but that ordering is worth a look. The check that Gain drops back to 2 after reinitialising stays, so a passing read is known to have actually restored values. The file name changes from "ja.csv" to a single "copy.csv"; SeedSettings presumably gives each run its own directory, which I should confirm.

Separately, the support module gains a shared RepoRoot. StandIn and LanguageTests use it instead of computing the repository root each on their own. That tidy-up does not touch this test. The Theory should pin down three things: the culture-specific key lines as written, the reset to default on AppInitial, and every field restored exactly.